The view models and pages still reach their localized strings and settings through the `TorbeVan` namespace. This covers texts such as VisuPressMainWindow.NoInformationAvailable, SettingsPage.DeviceSetConfigContainerInitDefaultLabel_Text and the MasterDataDetailsPage labels, and also Settings.Default. The generated resource and settings classes now live under `Properties`, so every reference through `TorbeVan` has to follow them or the project won't build. The seat mat view model, the PlantaPress one, the main window and the master data page should all use the `Properties` accessors. Displayed texts, tooltips, default labels and saved settings must stay exactly as they are now.

In this file the seat mat view model pulls several user-facing strings from `TorbeVan`. Two places reset the battery and signal indicators: SOCI_ICONS[11], a white colour, the "\uEB60" glyph, and tooltips set to TorbeVan.VisuPressMainWindow.NoInformationAvailable. The device set configuration code builds default DeviceSetConfigContainer instances labelled with TorbeVan.SettingsPage.DeviceSetConfigContainerInitDefaultLabel_Text. That happens when no last-used config loads, when the list falls back to only the default, and when the entry with id "0" is put at the front. The LastUsedDeviceSetConfigLabel and LastUsedDeviceSetConfigTooltip getters choose between the TorbeVan.MasterDataDetailsPage _Enabled and _Disabled texts depending on IsUSBMasterConnected.

The need comes from where the generated resource and settings classes now sit: they are reached through `Properties`. Any `TorbeVan.` qualifier left behind points at a class that probably no longer resolves. So this is a compile-level rename. No behaviour change is wanted.

I'm keeping the fix to a qualifier swap on each call site: `TorbeVan.` becomes `Properties.`, and each member name stays the same. I could add a using alias or a small wrapper that hides which namespace the strings come from. But the sibling files (PlantaPress, the main window, the master data page) spell out the full `Properties.` path at each use, and matching them keeps things grep-able and the same everywhere. An alias would also hide the move from anyone reading later. I won't touch the surrounding logic. The comments, the index 11 note and the German comments on default-config handling all stay as they are.

The edge cases are mostly about names. Every member I reference, NoInformationAvailable, DeviceSetConfigContainerInitDefaultLabel_Text and the four LastUsedDeviceSetConfig*_Text_* properties, must exist with the same spelling on the `Properties` classes. Otherwise the build breaks, or worse, a different resource gets picked up. Inside `namespace VisuPress.SeatMat` the bare `Properties` probably resolves through the parent `VisuPress` namespace. I still need to check that nothing nearer, such as a local `Properties` member or type, shadows it. The resource keys behind these classes should be unchanged so that localized satellite assemblies keep matching. That needs a look at the .resx files.

Other places need the same treatment. The PlantaPress view model has the same reset blocks and default-config code, and its LastUsed label getter probably needs it too. The main window uses the LoadImageFailedDialog texts and the WaitScreenMsg_* strings. The master data page uses Settings.VisuPressSettings passed by ref, Settings.Default.ForceCleanUpDatabase and Settings.Default.Save(). After those, a project-wide search for `TorbeVan.` should turn up nothing, including in XAML bindings or x:Static references, which I still have to check.

For tests, a build is the main gate. Beyond that, a test should check that after initialising the view model the SOCI and RSSI tooltips equal Properties.VisuPressMainWindow.NoInformationAvailable. It should check that the default config container's Label equals the SettingsPage default label text. It should check that LastUsedDeviceSetConfigLabel and Tooltip return the _Enabled texts when IsUSBMasterConnected is true and the _Disabled texts when it is false. Running under a non-default UI culture would confirm that localisation still resolves.